The maze battle start and finish requests on `User` still go out under the old `CG_`-prefixed packet IDs. Other send paths already use the `GS_`-prefixed names for game-server requests. Here, the packet classes are `GS_MAZE_BATTLE_START_REQ` and `GS_MAZE_BATTLE_FINISH_REQ`, but the IDs used to send and throttle them are not. The maze battle requests should go out under the same `GS_` naming that their packet classes and the rest of the client use. Until they do, starting or finishing a maze battle may not reach the game server correctly, and the code stays inconsistent.

Right now `Send_GS_MAZE_BATTLE_START_REQ` and `Send_GS_MAZE_BATTLE_FINISH_REQ` each check `User.Instance.IsSendPacket` before sending. They then fill a pooled `GS_MAZE_...` object and send it with `SendPacket.GetInstance().SendObject`. After sending they release the object and arm a 1-second resend guard with `SetSendPacket`. In all three calls the ID passed is `ePACKET_ID.CG_MAZE_BATTLE_START_REQ` or `CG_MAZE_BATTLE_FINISH_REQ`. That mismatch with the `GS_` class names is the problem. Elsewhere the client has already moved from `UZ_` IDs to `GS_PREVIOUS_BATTLE_USE_ITEM_REQ` and `GS_SINGLE_BATTLE_INIT_REQ`, so the protocol naming is probably being made uniform and the old `CG_` entries may be going away from `ePACKET_ID`.

The fix is to swap the ID to the `GS_` name in every place it appears. Each function uses it three times: in the throttle check, in the send, and in the throttle arm. All three must change together. If only the send changed, the throttle would key on a different ID from the one sent. The 1-second guard would still block duplicates, because the check and the arm would share the old ID, but it would be keyed on an ID that is never sent. I am not adding an alias or a mapping layer, because the rest of the code simply uses the enum name directly.

The rest of each function stays as it is. That covers the floor ID assignment, the early return with the notify message, and the loop that copies `UserUseItem` uniques and counts into the finish request. I still need to check that `ePACKET_ID` defines `GS_MAZE_BATTLE_START_REQ` and `GS_MAZE_BATTLE_FINISH_REQ`. I also need to check that their numeric values match what the server expects. Any receive handlers or ack code that still refers to the `CG_` maze IDs would need the same rename.

A test should send each request and confirm that the outgoing packet carries the `GS_` ID. It should then confirm that a second call within the 1-second window returns false. Finally, after the window passes, another call should send again.